The Carpages.ca scraper form does not work end to end. Browser-ready and driver-start handling sits in two places, and one copy has empty bodies. Nothing collects ad links from listing pages or follows the "next" pages. The log and result grids never appear in their tabs. The session is saved before it is initialised. "Clear cache" resets to a session with no tool identity and no account. Refreshing "Save to list" adds the same nodes again. I want a form that opens a search, gathers ad links up to the target limit across pages with random pauses, and shows logs and results.

Right now the form's browser wiring is split across the partial class. This file has full bodies for OnBrowserReady and OnDriverInitiated. The event partial has methods of the same names that only call this.Invoke with an empty async lambda. SetupBrowser subscribes to BrowserReady, DriverInitiated and ResponseFiltered. OnDriverInitiated then hooks OnLoadingStateChanged and OnDriverScriptNotify, and calls OnUrlChanged, but none of those three exist in this file. InitTool and LinkDisabled are missing too. I'll keep one home for each handler. The event partial gets the real bodies, so I delete the copies here. In that file the old FrmCarpagesCa_Load becomes TryClearBrowsingData. InitTool still subscribes Load to FrmCarpagesCa_Load, so I still need to check where that handler is defined.

The real gap is the list phase. OnLoadingStateChanged should run the next scrape step only when a page has finished loading, a run is in progress, and Session.LastProcess is set. Otherwise every navigation, including the user's own, would start scraping. The collector waits a random IntervalListMin..IntervalListMax, then checks IsProcessing again so a stop during the wait is respected. It parses the current page content and takes the used-cars ad links. I exclude rel=next from that selector so the pager isn't taken as an ad. Relative hrefs get resolved against WebView.Source. I skip any URL already in Session.Targets or already in Result.Datas, and I stop once Targets reaches TargetLimit. It returns true when the limit is met or no next link exists, so the detail phase can begin. That caller is probably RunScrapeAsync, and I need to confirm it reads the result that way. Otherwise it waits a random IntervalNextPage delay, checks IsProcessing again, increments Session.Page, and navigates. The next load event drives the following step. Any exception logs ErrorScraping with the page number and stops the run, so a broken page cannot leave the form hanging mid-run.

Session handling has several small faults. Start calls SaveSession before InitalSession, which writes out an uninitialised session. I move the save after Result is set up, and at that point I also add Log and Result to TabLogs and TabResult so they appear. MnClearCache builds AppSession with no arguments. It should use the ToolCode/ToolName/AppSettings constructor and carry Account.Id, the same way InitTool builds it minus the account. The Category loop hard-casts every item to UITreeNode, so I switch to a type test and skip items that are not nodes. When lists are reloaded into a SaveToList root, I clear its children first to stop duplicates.

Two more behaviours. Session.OpeningUrl is only correct if something updates it, so I subscribe WebView.SourceChanged to OnUrlChanged. In the block that sets StatusCode to 2, StopScrape now runs only when IsStopScroll is false. My reading is that a run already stopping via scroll-stop shouldn't be stopped twice, but I should confirm what IsStopScroll means elsewhere. After the data count loads, the handler that used to build FrmCarpagesCaOption inline now calls BtnSetting_Click, so both paths open the options dialog the same way.

There are also things to wire outside this file. btnSearch is only a field for now, and it probably needs creating and wiring in the designer. AppSession needs the three-argument constructor and AccountId. The event partial needs System.Threading.Tasks for its new Task method.

For tests, I want to run a listing page where some links are relative, one is rel=next, and some are already in Result. Targets should hold each new absolute URL once and stop exactly at TargetLimit. A page with no next link should return true. Stopping during either delay should not navigate. Clicking "Clear cache" twice, or refreshing lists twice, should leave no duplicate nodes and a session that still has its account id.